Each of these UI test classes carries its own private copy of the same reflection helpers: reading a form's member by name, calling a handler by name, and answering modal dialogs on a timer. The copies have already started to drift apart. The tests also "press" buttons by calling the `_Click` or `_ItemClick` handler directly, so a button that is hidden, disabled or wired to a different handler would still pass. The billing address and account exception tests should share one set of helpers and press buttons the way a user does. Their header should describe the jobs they cover, not an old sweep.

Right now BillingAddressAndExceptionsTests defines three private helpers. Member walks the type chain looking for a field or property by name. Invoke looks up a method by name and calls it with whatever arguments it is given. Answer starts a 200 ms timer that passes each visible modal form to a reply callback. The same Member shows up almost word for word in BankIntegrationSettingsTests and CorporateSettingsAndRentalTests. The Invoke helpers already differ: this class passes its arguments through a ParamArray, while the bank tests hard-code (Nothing, EventArgs.Empty). Answer differs too: one version loops, another uses Array.ForEach. This is drift from copy-and-paste, and it will keep getting worse as more test classes are added.

The shared Sta module is the right home for these helpers, since the tests already use it for things like waiting on a condition. It will get a public Member with the same logic, a generic Field, an Invoke that fills in (Nothing, EventArgs.Empty) when a two-parameter handler is called with no arguments, and a Click. With those in place I can drop the private copies here. Member and Answer are still called from inside this class's lambdas, so I need to check that Answer ends up available from the shared module. Otherwise this file stops compiling once its private copy is gone. The `Any` binding flags that the private helpers used become a private constant inside the module.

The more important change is how buttons get pressed. Calling btnSave_Click, btnSelect_Click, tsbNew_ItemClick or tsbEdit_ItemClick by reflection skips the control completely. It does not matter whether the button is wired to that handler, whether it is enabled, or whether the form would route the click somewhere else. Click instead finds the control by its own name (btnSave, btnSelect, tsbNew, tsbEdit) and calls PerformClick on it. That runs the real event path for a WinForms button and, probably, for the DevExpress bar items behind the toolbar. I prefer this to just switching to the shared Invoke. Invoke would remove the argument boilerplate but keep the blind spot that makes these tests weaker than they look.

There are edge cases. Click first looks for the name as a field or property through Member, and then falls back to a case-insensitive property lookup. If neither finds anything, it throws MissingMemberException. A renamed control therefore fails loudly instead of giving a null reference somewhere deep inside. PerformClick is late-bound through Object, so the control has to actually expose that method. I should check that tsbNew and tsbEdit on the exception list control really have it. A real click on a disabled control may do nothing, so the grid's FocusedRowHandle still has to be set to 0 before tsbEdit is pressed, as the test already does.

Some other changes go with this. The header comment drops its mention of Issue 46's sweep and instead names what the class covers: a client's billing address choice, account exceptions and delinquency statements. The bank and corporate/rental test classes lose their private helpers in the same way. WithBank moves into the module along with a SaveBank helper, and the corporate/rental class's Scalar and Answer copies are removed there too. I still need to confirm that no remaining test class defines its own Member, Invoke or Click, because those would shadow or conflict with the shared module's helpers.

The tests should still pin down the same behaviour. "Same as Official Address" and "Same as Management Company Address", once saved, must read back as the choice selected when the form reopens. A new exception must add exactly one entry to uc.Exceptions. Adding and then editing it must open three dialogs in all, and the second and third must be of the same type. If the real clicks fail where the handler calls used to pass, that points to a wiring problem worth finding.